With every part of the application now built into a single assembly, a task's navigation controller can no longer be located. The task's name is taken from its assembly name in "Name, Version=..." form, and a name without a comma makes task setup throw before anything is tried. Each task should find its controller, Calbelia.Harmony.<Task>.Controller.NavigationController, from the task's own name, however the assembly is named or packaged.

CreateTaskNavigationController takes the task name by cutting AssemblyName at its first comma. It assumes each task lives in its own assembly whose display name starts with the task name. That no longer holds now that all parts share one assembly. Worse, when AssemblyName has no comma, IndexOf gives -1 and Substring throws an ArgumentOutOfRangeException. This happens above the try block, so the method's own handling never sees it. My fix is to read the name from TaskInfo.Name, which already carries the configured task name. I prefer that over guarding the IndexOf or splitting on a dot, because it drops the dependency on packaging altogether. The assembly is still where the type gets looked up, and the summary should say that.

One thing still needs a look: whether TaskInfo can be null at this point, or whether Name can be empty. A null TaskInfo would throw a NullReferenceException, and an empty Name would give a wrong controller type name. The Outcome using directive looks unused, and I'll remove it if the build agrees. A test should confirm that task "Orders" resolves Calbelia.Harmony.Orders.Controller.NavigationController even when AssemblyName has no comma.